Season event rewards reach the popup in the wrong order. They should be listed by ascending target, but the current sort does not order them by their target values. The calendar preload also requests one day image more than there are entries. For 24 entries it asks for 25.png, a file that probably does not exist. Rewards should display in ascending target order, and only existing day images should be preloaded.

Before passing the event on to `GetSeasonEventOnComplete`, the reward handler calls `response.Data.Event.Rewards.Sort()` with no comparer. That uses the default comparison for `VOSeasonEventReward`, which is not ordering by target. `SeasonEventNotificationData` already has `RewardTargetComparer`, whose purpose is to list rewards in ascending target order. It is private, though, so I can't use it here. I'll raise it to internal and pass an instance to `Sort`. That keeps a single definition of the ordering and avoids writing a second comparer. A test should check that rewards with unordered targets come out ascending.

The calendar loop runs `i <= Entries.Count` and loads `(i + 1).png`, so it requests 1.png through Count+1.png. I'll change it to `i < Count` so that 24 entries request 1.png through 24.png, and update the comment to say so. An empty entry list then requests nothing, a case that indexing `voCallendarEvents[0]` does not rule out, since that index only requires a calendar, not any entries. A test could assert exactly Count image requests with the right names.